The multiplayer lobby and spawning scripts use short or unclear names: `dConnect` for the room waiting on a password, `it` for the join-attempt counter, `n` and `spl` in the password parser, and `Done`, `ObjectThe`, `GthisGo` and `wh` elsewhere. This makes the join, password and spawn flows hard to read and risky to change. The names should say what each thing holds, and the lobby, password check and spawning must keep working exactly as they do now.

When a room is picked and its name has no "PASSWORD_", the lobby spends 30 seconds calling `PhotonNetwork.JoinRoom` while not in a network. Each attempt bumps a counter and appends a dot to the `TryConnect` text. Otherwise it hides `wrongPassword`, opens the Password menu and keeps the room in `dConnect`. `PassConnect` then compares `GetPassword(dConnect.name)` with `Password` and either joins or calls `WrongPassword`. `GetPassword` splits on "<>Parm<>" and "PASSWORD_" and returns the second part. Nothing here is broken. The cost is readability, so I will rename the field to `passwordRoom`, the counter to `tries`, and `n`/`spl` to `roomName`/`separators`.

I am choosing renames over restructuring. The `GetPassword` split and index, the `ConvertName` split in the network manager, and the loops in `SpawnThe` and `Virtual` all stay the same, so behaviour cannot drift. The names I touch are private fields, locals and parameters. I am leaving public, inspector-bound fields such as `TryConnect`, `TTryConnect` and `wrongPassword` alone, because serialized references depend on them. `dConnect` is private and not marked for serialization, so it should be safe to rename. One thing still needs a look: the format comment on `GetPassword` puts the password after "<>Parm<>", while the `ConvertName` comment puts "PASSWORD_" first. The index-1 pick only matches the second form.

`Virtual.Instantiate`'s parameters become `place` and `parent`. Any caller that passes named arguments would stop compiling, so I will search for those. Checks afterwards: a password room still opens the prompt, the right password joins and a wrong one shows the error, and the retry text still counts up.